The tests repeat the same long SetupCore.Install call in several places. Each one zips the package files, reads the built helper, and passes a registration and a no-op progress callback, so they drift and are hard to read. Test code should install a package the way the installer does in one short call. Unused options in the process-running test helper should go.

The installer tests and native host tests each spell out SetupCore.Install(root, Lab.Zip(files), File.ReadAllBytes(Lab.Helper), registration, _ => { }). Only the files, and sometimes the registration, vary. I'll put one wrapper on Lab that takes the root, the file dictionary and an optional IRegistration that defaults to a new UserRegistration. It returns whatever SetupCore.Install returns, so callers still get the id. The optional parameter keeps the rollback test working: it passes FailingRegistration and checks the "注册失败" message. The exception has to propagate unchanged, and the snapshot comparison after the failure has to stay valid. The test that checks for the guard and nested files also just swaps in the wrapper.

While in Lab, Run takes an environment dictionary. The call I'm looking at passes none, so I probably can drop it and build the ProcessStartInfo inline, but I still need to confirm no other caller uses it. In the named-pipe test I'll zip the 1.0.1 package once and reuse the bytes for both files. That way the second file is exactly the first plus one byte.